On the 管理文件 (manage files) page, the 删除 toolbar item is usable even when the page is not in edit mode. Nothing is selected then, so deleting means nothing and only confuses the user. The button should stay disabled until the user taps 编辑, and it should work as it does today once editing starts. The settings test for the content kinds should also stop checking keyboard behaviour, so each test covers only its own page.

Right now the FilePage constructor calls InitializeComponent, stores the files directory and binds ItemsListView to a new FileItemsViewModel. It never touches deleteToolbarItem, so the item starts in whatever state the page markup gives it, which is probably enabled. The smallest fix is to set deleteToolbarItem.IsEnabled to false in the constructor, right after InitializeComponent. The field exists by then, and every way of opening the page goes through that constructor. I still need to check that the 编辑 handler sets IsEnabled back to true, and that 取消 and finishing a delete disable it again. Otherwise the button either never comes back or stays enabled after editing ends.

In the file-management test, after backing out of the share intent and before tapping 编辑, I will assert that the page's second toolbar item is not enabled. I reach the page through Application.Current.MainPage as a TabbedPage, then its NavigationPage and that page's CurrentPage. Index 1 assumes the delete item sits second in ToolbarItems, so that order has to hold. The rest of the test, which enters edit mode, picks 词库.db and taps 删除, should still pass once editing re-enables the item. Separately, A8 ends with a keyboard check: smile gives (^_^), and typing Z, F, B in chinese brings up 支付宝账号. I will drop that part and remove "_TheKeyboardShowsIt" from the test name, so the test stays on the settings side. Whether that keyboard behaviour is covered by another test still needs a look.